In the dynamic ingredients step listener, the names of the two one-shot prompt flags read like event states ("item chosen", "item tilted"), but they really record whether the move-to-blender and tilt voice prompts have already played. The random pick variable in the VO selection is also loosely named. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today `m_OnItemChosen` and `m_OnItemTilted` act as guards so each voice prompt fires only once. On "ON_ITEM_CHOSEN" the listener checks the first flag, sets it, and calls `stepView.PlayCustomVO("MOVE_TO_BLENDER")`. On "ON_INGREDIENT_READY_TO_POUR" it checks the second flag and also requires the parameter to be a `TiltableIngredientObject`. Only then does it set the flag and play "TILT". The current names suggest the flags track whether an item was chosen or tilted. A reader could wrongly assume they are reset or read elsewhere for gameplay logic. In fact they only track whether a prompt has played.

I am renaming them to `m_MovePromptPlayed` and `m_TiltPromptPlayed`, keeping the same `false` initial values and the same checks. In the VO selection block, `randomNum` becomes `randomIndex`, because its only use is indexing into `voInfos`. `Random.Range(0, voInfos.Count)` keeps its exclusive upper bound, and the comment about candidate counts stays accurate. I am only renaming, not restructuring, for example into an enum or a set of played prompts. Two booleans are clear enough, and a bigger change would risk altering behaviour.

The fields are private, so nothing outside the class can reference them. I still need to check that every use inside the file is updated, including any reset logic outside the hunks. Existing tests, if there are any, should pass unchanged: each prompt plays once per listener, and the tilt prompt never plays for non-tiltable objects.